A light's colour is stored as a string ("1 0.5 0") in the scene round-trip test. Colour attributes are typed as float triples in the DOM, so the test should set and read back a float array. That way it checks the typed value the editor and renderer really use, not a text form.

Right now the test builds a Light DomObject and sets Light.ColourElement to the text "1 0.5 0". It saves the scene, reopens it and asserts the same string comes back. That passes only as long as the attribute takes strings without complaint and hands them back unchanged. The design view builds nodes and paints every palette item, so a light's colour probably has to be a real float triple there. A string value would hide a broken conversion on write or read, or break rendering.

I'll set the attribute to new float[] { 1, 0.5f, 0 } and compare the reread value with an equal float array. NUnit's AreEqual compares arrays element by element, so the check stays strict. A test should pin down that the value survives writing and reopening as three floats, including the fractional 0.5. It should also confirm the object's type is still Light.Type. Whether the attribute's declared type now rejects strings still needs a look in the schema code.